When a Lua listener registered with NativeManager removes itself (or another listener) while a native message is being delivered, delivery breaks. The listeners after it for that message can be skipped, or an out-of-range error can be thrown partway through. This makes common patterns unreliable, such as a one-shot handler for a photo selection that unsubscribes itself. A listener removing itself during delivery should be allowed. Every listener registered when the message arrived should still receive it, and the removed one should not receive later messages.

The two dispatch paths in NativeManager, one with arguments and one without, loop over the listener list by index. They cache `length = listListener.Count` before the loop starts. If a listener calls RemoveListener during its Invoke, the list shrinks under the loop. With two listeners where the first removes itself, the second shifts down to index 0. The loop then moves on to index 1, which no longer exists. So that listener is skipped and the indexer throws. Additions during dispatch would likewise be ignored or misordered in odd ways.

I'll have both paths iterate over a snapshot taken with `listListener.ToArray()` at the start of dispatch. I could iterate backwards instead, but that reverses delivery order, and it still misbehaves if a listener removes a different entry. I could also queue removals until dispatch ends, but that adds state to NativeManager for little gain. The snapshot keeps registration order and is a small edit in both methods. The tradeoff is that a listener removed mid-dispatch by an earlier one still gets the current message, and one added mid-dispatch waits for the next message. I think both are acceptable.

The test registers a Lua `Once` listener for SelectPhoto ahead of the regular `On` listener. `Once` calls back into C# through a small `Native.Off` binding that invokes RemoveListener for itself. Sending "1#x" should print `once` and then `native` with x. The following bare "1" should reach only `On`. This pins down that the later listener isn't skipped, that nothing throws, and that the removal actually sticks.